The save point and bed tests each build the same "View Field" setup by hand to put the player in view of an object. When one copy changes and the other doesn't, they drift apart. Tests should bring the player into view of an object in one shared, consistent way.

Today each test creates a "View Field" child under its object, gives it a SphereCollider of radius 3, adds a ViewField, waits two frames, sends OnTriggerEnter with the player's collider, then waits three frames. The save point test keeps the ViewField in `view`. The bed test does not use it. I will move this sequence into a static method on `Game`, beside the setup that builds the root. It takes the target object and returns the ViewField, so the save point test can still hold `view` and the bed test can ignore the result.

I could pass the player in, because the callers have `P` or `player` at hand. I would rather read `Player.Instance` so every call site stays a single short line. The risk is that `Player.Instance` might not be the same object those tests hold. That is probably true, but I still need to check how the player is set up in both tests.

The frame counts and the radius stay exactly as they are now. The existing assertions already cover the behaviour: the look label is enabled and reads "Save point", and the look button text is "Bed". They should pass unchanged.